The script host keeps its own private copy of the number-parsing helper, which duplicates the one in SceneList line for line. Both should share a single invariant-culture parse, so that script arguments and scene data can never drift into parsing numbers differently.

Host has a private static Number that parses text with float.Parse and CultureInfo.InvariantCulture. The "wait" command uses it for its duration and the "move" command uses it for both coordinates. SceneList has an identical private Number. This is pure duplication, and if one copy later changes (for example to handle a bad token differently), script commands and scene parsing would disagree. I'd rather keep one definition. SceneList already owns the parsing of scene text, so I widen its helper to internal rather than moving it or creating a separate utility class. Then Host calls SceneList.Number and drops its own copy. With the copy gone, Host's System.Globalization import is no longer used, so it goes too.

Behaviour should be unchanged, since both copies have the same body. A malformed number still throws from float.Parse, as it did before. A test should check that "wait" and "move" still parse decimals with a dot under a non-English current culture.